When quitting a game in progress, a network error other than the handled ones stops the quit halfway. The error box appears, but the game stays slowed or paused and never actually exits. The quit should still complete after any error, so the player is not stuck.

Right now the quit's reload chain only ends cleanly on the handled result codes. In the catch-all else branch it closes NGUIWaitScreen and shows the network error box, and it stops there. The old comment admits it leaves isRunQuit unset and Time.timeScale unrestored. There is a second problem too. isRunQuit is its own field, while CheckQuit reads isQuit, so setting the first may not be what actually drives the exit.

I will turn isRunQuit into a property that reads and writes isQuit. That way every existing assignment to it feeds the flag CheckQuit uses, and I don't have to rename call sites. I still need to check that nothing relied on the two flags differing, for example code that sets isQuit early for another reason. In the error branch I will also set Time.timeScale back to 1.0f and set isRunQuit to true after showing the message box. A test should force an unhandled result code during the quit and check that time scale returns to 1 and that CheckQuit sees the quit.